When I change the unit on a discounted release-note item whose price I entered without VAT, the line's VAT mode is lost. The line should keep the VAT mode I chose and stay discounted, and the price should stay without VAT after the unit change.

On a unit change, the item view model calls z_SetOutputMode and then reapplies the price in the new unit. A discounted line has its pre-discount price set in with-VAT mode. That write also overwrites the line's _Price_UserInput_VATMode. So a user who worked without VAT silently ends up in with-VAT mode. I don't want to restructure how the pre-discount price is reapplied, because with-VAT is the mode it is written in. Instead I capture _Price_UserInput_VATMode before the branch on PriceSelected_Index and write it back after both branches. That covers picked prices, unpicked ones, and prices with or without a discount. The same unit-change code in the receive-note and order-received view models probably has the same flaw and gets the same save-and-restore.

The test builds a discounted package without VAT: 100 pieces at 10.00 less 10 %, which is 900.00, or 731.71 without VAT. It switches the SfComboBox fro_combobox_Units to "ks" and waits until the item is no longer running. It then pins that the discount is still 10, Price_WithVAT is still 900.00, and the item's Price is 7.3171 per piece without VAT. I also add a matching receive-note test.